The database clients hide failures. When a query fails, ExecuteDataTable hands back an empty table and ExecuteSql returns 0, so callers cannot tell "no rows" from "the database was unreachable". A client also cannot be reused for several calls once it has been disposed. Failed calls should be clearly signalled, and one client instance should serve many calls.

At present ExecuteDataTable catches every exception and returns the fresh, empty DataTable it made up front. ExecuteSql's catch calls Dispose and returns whatever intRows holds, which starts at 0. Both are valid "success" values, so an error looks like an empty result. Dispose closes mysqlcon and then sets the field to null. That null is probably why a second call on the same instance cannot run, and why the tests build a new client for every statement. I will stop nulling the field so Dispose only closes the connection and a later call can reopen it. In the catch blocks I will return null for the table and -1 for the row count, since neither can occur on success. I am keeping the catch-all style rather than letting exceptions escape, because callers are written against return values. The doc comments need the new error values.

The SQL Server and Oracle clients need the same changes. Oracle's ExecuteDataReader also gets "error" in its catch. Call sites that check for 0 or an empty table probably need a look. Tests should check that an unreachable SQL Server and a missing Oracle provider give null and -1, and that one MySQL client can run drop, create, insert and select in a row.